The negative binomial fitting routine is hard to follow. Its comments speak of the success count r and the probability p, but the code calls them n_star, n_int, nn and p_star. The working sums are named h and h2, the score closure is m, and the solver is nls. Because the sample size is also n, "n" ends up meaning two different things. The variables should carry names that match the quantities the comments describe, so the fit can be reviewed against the maths. The fitted values must not change. Sibling distributions should get the same cleanup.

The fit profiles p out and searches for an integer r with NewtonSolver, starting from 2 with RoundToInteger set. The closure m rounds its argument to n_int, sums DiGamma(xi + n_int) into h and NumberFormatter.ComputeApproximation(xi + n_int) into h2, and returns the score eq1 together with eq2, the term the solver uses as its derivative. The result becomes n_star, and p_star = n*n_star/(n*n_star + data.Sum()). The arithmetic looks right. The problem is that n is the sample size while n_int, n_star and nn all stand for r, so anyone checking the formulas has to translate every name first.

I am only renaming. The closure becomes score and its argument candidate. The rounded value becomes r, matching the comments. The sums become sumDigamma and sumTrigamma. ComputeApproximation sits exactly where a trigamma term belongs in the derivative, but its name is unclear, so I should confirm that the new name describes what it actually computes. The solver becomes solver, and the outputs become successCount and probability, matching the SuccessCount and Probability properties. I also drop the (int) cast inside SpecialFunctions.DiGamma, because the value is already an int. Every expression otherwise keeps the same operands and order, so the results should be bit-identical. I leave n and xbar alone because they already read well.

The same pass goes through the sibling distributions. In the Weibull-like fit, the CDF and PDF locals become shape and scale, the InverseCDF local becomes shape, xStar and ys become fittedShape and fittedScale, and in another distribution the gradient entries dda and ddb become dScale and dShape. A regression test should fit fixed datasets and assert that Probability and SuccessCount, and the other distributions' parameters, come out exactly as they did before the renames.